The PvP panel never shows the button for buying extra challenge attempts. Players who have used up all their attempts cannot see it, so they cannot buy more from the panel. The button should appear exactly when the remaining attempts are zero and stay hidden otherwise. A test should keep this behaviour from regressing.

When the PvP info message arrives, MFUIPVPPanel first calls SetDekaronNum, which shows mBuyBtn when no attempts remain. A few lines later it stores mCurBuyNum and mMaxBuyNum and then sets mBuyBtn.Visible = false without any condition. That overrides what SetDekaronNum just decided, so the button is always hidden, even at zero attempts. The comment sitting on that line already says as much. I could remove the assignment and rely on SetDekaronNum alone, but then the final state would depend on the call order and on whatever visibility an earlier message left behind. Setting mBuyBtn.Visible = info.curNum == 0 keeps the result tied to the current message either way. I am not gating on buyNum versus maxBuyNum here, because nothing I'm fixing asks for it.

The test sends message 10009 through JobSystems.Deliver with a byte layout that has to match the parser. The first message has 0 of 5 attempts left. It checks that Txt_totalnum reads "0/5" and that Btn_buynum is visible. A second message with 2 attempts left checks that the button is hidden again. The panel is disposed in a finally block.